The screensaver form does no setup when it opens. In preview mode it does not appear inside the small preview window. In full-screen mode the picture is not sized or placed for the screen, and the picture timer never starts. It should also close only when the mouse really moves, not because of where the pointer already is.

The form already declares SetParent and GetClientRect, holds miPreviewWindowHandle, and has a timer tick that fires every 10000 ms on the UI thread. Nothing runs when the form loads, though. So the preview handle is never used, mrecScreensaver is never filled in, ResizePicture and SetPictureLocation are never called first, and tmrScreensaver never starts. I want one load-time routine to do all of this. I'm choosing Load over the constructor because the window handle must exist before SetParent can use it, and miPreviewWindowHandle is probably set before the form is shown.

A nonzero handle means preview mode. In that case I reparent the form into the preview window, read that window's client rectangle, and build the form's bounds from the right-minus-left and bottom-minus-top sizes. Otherwise I use the primary screen's bounds, which means other monitors are not covered. I store the current pointer position, in client coordinates, in mpntMouseXY so that only a real move away from it closes the form. The picture should be sized before it is placed, and the timer started last.

The handler has no Handles clause, so I need to check that it is actually hooked to the form's Load event. A test should confirm three things: preview bounds match the host's client size, full-screen bounds match the primary screen, and the timer is running after load.